Stereo voice recordings come out wrong. Trimming silence only looks at part of the audio and drops the last loud sample. Saving writes only half of a two-channel clip's data. Recordings with more than one channel should be trimmed correctly and saved in full, so lessons play back intact.

In SavWav, both TrimSilence and ConvertAndWrite size their buffer as clip.samples. That property counts frames, not values. For a stereo clip, GetData therefore reads only half the interleaved data, and the written file loses half its audio. TrimSilence has two more problems. It calls RemoveRange starting at i, so the last value above the threshold is cut off. It also passes samples.Count as the frame count to AudioClip.Create, which for stereo asks for twice as many frames as there are. The fix is to multiply by clip.channels when sizing each buffer, keep the value at i, and divide the count by channels when creating the new clip.

The test should use a small stereo clip that has silence at both ends. It should check that trimming keeps exactly the loud middle values, last one included. It should also check that the saved file is the 44-byte header plus 4 frames × 2 channels × 2 bytes.